The castle tests in city mode do not tap a dot the way a player does. They call the dot's handler directly, so they skip the camera, the colliders and the real press-and-release path. A bug in that path would never show up. The tests should tap through real mouse input at the dot's place on screen. They should also start for a player who already has a nickname, so that a nickname prompt cannot get in the way of the taps.

Right now Tap reaches into the dotSystemMaker on InterfaceManager, looks up getDotTouches()[x * 46 + y] and calls Activate(). That skips the camera, any collider on the dot and the input handling that actually decides which dot was touched. The scene setup is gaining a main camera placed over the town, a UI camera that draws only layer 5, and a BoxCollider on the dot. With those in place, a real touch can land on a dot. I'll have Tap project the dot's world point, (x * 5, y * 5, 0), through Camera.main to a screen point. It then presses the mouse there for one EngineHost.RunFrame(0.02f) and releases it for another. The press and the release have to fall in separate frames because that is how a player's input arrives. The 5-unit spacing is my reading of the dot layout and should be checked against how dots are placed.

Start currently runs Registered with the caller's arrange callback. I'll wrap it so it first sets p.NickName to "Builder" and then calls arrange if one was given. A named player probably never sees the nickname dialog, which could otherwise catch the first taps. The tests should confirm that a screen tap builds the same plank, and shows the same toast, as the direct Activate call did.